Subfolders found while scanning below a root location are recorded under the same "Other" place as genuinely unrelated spots. Reports and anything grouped by place therefore cannot tell nested folders apart from other places. Nested folders should get their own category.

When the walker builds a sketch, it sets spotPlace to the root's place at depth 0 and to HideSeekPlace.Other at any deeper level. "Other" therefore holds two different kinds of spot. I want deeper folders marked with a separate HideSeekPlace.Nested value, which the enum probably still needs to gain. Labels stay as they are: roots use the place name and deeper folders use their own file name. The pooling rule for depths 2, 3 and 5 looks only at depth, so it should be unaffected. The comment that says deeper folders are "counted as Other" must be updated to match. Any switch, tally or display over HideSeekPlace probably needs a look so the new value is handled and not silently dropped.

In the same pass, HideSeekOwnership.Owns probably takes a fourth parameter. For shortcut entries I pass null, which I expect keeps the current ownership decision, based on the shortcut's actual target and args, but I still need to confirm how Owns treats null. Tests should check three things: a depth-0 folder keeps its root place, a deeper folder is sketched as Nested, and shortcut ownership still depends on what the file points to now.